A page under SolvoVia.Views.Hesab.Transfer.HesabToCard imports many namespaces its built code no longer uses, several of which probably do not resolve in the current project. That blocks or clutters the build. The page should compile and behave exactly as before.

The file's using block pulls in PanCardView.Processors, Plugin.Settings.Abstractions, SolvoVia.Views.Controls, SolvoVia.Views.Controls.Popup, SolvoVia.Classes, SolvoVia.Services, SolvoVia.Enums and the Cart, Tranfer, Tranfer.Batch and Transaction.Transfer.Reciption namespaces. The first-written submit of the HesabToCard token flow is being set aside in a separate file that the build leaves out. It calls CallApi_TransferHesabToHesabAsync and opens Galridex_TransferHesabToCardResult2, and neither can be found. Those imports probably existed for code like that, so this file should keep only what it still uses. I could add stub namespaces or types to satisfy the directives, but that invents structure nothing relies on. Dropping the directives is smaller and honest.

I keep PanCardView, FormsControls.Base, DNTPersianUtils.Core, SolvoVia.Helper, Xamarin.Essentials, SolvoVia.ViewModels, NodaTime and NodaTime.Text. I still need to check that no remaining symbol in the body resolves only through a dropped namespace, such as an extension method. The check is a clean build with the page behaving unchanged.